Battle-task filters are being configured from the wrong data. Each attach handler in `BattleTaskController` reads its parameter string from the entity's `DefaultRoleData` and passes it to the matching `ParseFilter*` routine. That string is role data, not the task's own parameters. As a result, filters are built from unrelated text and tasks can count the wrong events or never complete.

Every attach path should take its configuration from the entity's `ExtraType` instead. The sibling task classes have the same problem and should get the same fix, so that all task and achievement types read their parameters from one consistent source.

Every `AttachSlotNN` override in `BattleTaskController` follows the same pattern. It calls a base `AttachSlot` method, then hooks a handler into `MessageManager` through `Register`, `AddClientListener` or `AddClientCallback`. It then reads `Entity.DefaultRoleData` into a local `config` and hands that to one of the parser variants: `ParseFilterK`, `ParseFilterH`, `ParseFilterD`, `ParseFilterBrace`, `ParseFilterP`, `ParseFilterSwapped` or `ParseFilterUnderscore`. The event being listened for varies, from `Event_BattleTask` and `SLG_StartGame` to the `DB_Data` events and `Event_Achieve_ThrowFly`. The source of the configuration string never varies, and that source is the problem.

`DefaultRoleData` describes the role, so the filter parsers are splitting a string never meant for them. The per-task parameters live in `ExtraType` on the same entity. The same mistake appears in the other task classes. Some use `Entity.DefaultRoleData`. `UpRoleController` and `TargetedEffectHandler` go further and read `DefaultConfig.DefaultRoleData`, which looks like a shared default rather than anything per-entity. With that source, every instance would probably parse the same string whatever it was configured with.

I am fixing this at each read site by switching to `Entity.ExtraType`, and leaving the parsers alone. Their delimiter handling is tied to the parameter format, not to where the string comes from. Copying `ExtraType` into `DefaultRoleData` somewhere upstream would also make the symptoms go away, but it would corrupt role data for everything else that reads it. A shared accessor on `ModuleBoundBase` is tempting, given how repetitive the pattern is. Still, a direct field swap keeps each handler readable and keeps the change contained. Handler registration still happens before parsing, and I am keeping that order.

Edge cases: `ExtraType` might be null or empty for entities that never set it. How each `ParseFilter*` variant copes with that still needs a look, because some may index into a split result without checking its length. The swap also runs across many files: `GameLevelListener`, `BreakRockTask`, `EventTriggerFeature`, `UpRoleController`, `TargetedEffectHandler`, `JumpNumTask` and others. The summary comment on `JumpNumTask` names the field its target comes from, so that comment must change as well. I should search the whole project for any remaining `DefaultRoleData` reads that feed a parser, so no task type is left behind.

A test should build an entity whose `ExtraType` and `DefaultRoleData` hold clearly different values. It should then invoke each attach path and confirm the resulting filter state comes from `ExtraType`. It should also fire the registered event and check that matching follows the `ExtraType` parameters. A further case should cover an empty or missing `ExtraType`, pinning down that attaching does not throw. For the classes that used `DefaultConfig`, two entities with different `ExtraType` values should end up with different filters.